The HTTP helpers in Streamer.Common do not release their web responses when they return early with "null", a default value or null. Over time the app runs out of connections and later requests stall. The image download helper also asks for gzip/deflate but then reads the raw bytes, so compressed images can fail to load. Every response should be released on every return path, and compressed images should decode correctly.

Several helpers get an HTTP response, read it when it succeeds, and otherwise fall through to a fallback return: "null" in the string version, default(T) in the generic one, and null in two others. On those fallback paths resp is never closed. HttpWebResponse keeps its connection until it is closed, and there is a per-host connection limit, so every fallback path slowly uses up connections. I'll add resp.Close() just before each fallback return. That is the smallest edit that fits the current shape of these methods. Wrapping every one in using would be cleaner, but the success paths probably already handle their own cleanup, and I don't want to restructure them now. I still need to check that resp cannot be null at those points.

In the image helper, Accept-Encoding is set as a raw header, so the server may send compressed bytes that Image.FromStream cannot decode. Setting AutomaticDecompression to GZip | Deflate makes the framework send the header and decompress the body. I'll also wrap the response in using, so it is disposed even when FromStream throws. A test should fetch a gzip-served image and succeed, and repeated fallback calls to one host should not hang.